In the three enemy-spawning helpers of scennariosToDo (genEnemies, genEnemiesMedio, genEnemiesSpecials), the local variable holding the pooled object is named with a plural Spanish word, as if it were a collection. Each helper only ever handles one enemy taken from the pool, so the plural name misleads anyone reading the code. I want the local name to say that it holds a single enemy, the same way in all three helpers. Spawn behaviour must not change at all: the same position, the same skip when the pool is empty, and the same activation.

Each of genEnemies, genEnemiesMedio and genEnemiesSpecials asks poolObjectEnemies.poolEnemies for one GameObject. The call is GetPooledEnemigos, GetPooledEnemigosMedio or GetPooledEnemigosSpecials, depending on the helper. If the result is null, the helper returns early. Otherwise it places the object at the camera's x plus a random entry from distancia, at the camera's y, and at a z of 0.5 plus a random value between -distanciaGenZ and distanciaGenZ. Then it calls SetActive(true). In all three the local is called enemigos. That plural reads like an array or list, but the value is always one GameObject. The name was probably copied along with the pool method names, which use the plural.

The fix is a purely local rename to the singular enemigo in each helper. I keep the Spanish naming so it matches the rest of the class: distancia, distanciaGenZ, normalizarCamara. I could also rename the pool methods, since GetPooledEnemigos returns a single object too. Those live in another class, though, and may be called from elsewhere, so I leave them alone. The same goes for the comments in genEnemies about the null skip and the spawn position; they stay as they are because they are still accurate.

Nothing else needs to change. The variable is local to each method, so there is no risk of clashing with a field. Whether the class already has a field called enemigo is worth a quick check, but even if it does, a local with that name only shadows it inside these short methods. I also won't take this chance to merge the three near-identical bodies into one shared helper. That would be a behavioural refactor, which belongs in a separate change, and this one should stay easy to check line by line.

Since the rename changes no logic, a test would simply pin down that the behaviour is unchanged. When the pool returns null, no object is touched. When the pool returns an object, it ends up active, at camera height, with its x offset by one of the distancia values and its z inside 0.5 ± distanciaGenZ. The project compiling cleanly is the main thing to confirm.